The customers test and the goods test each fill the office data with thirty copies of an existing record through the same clone-and-renumber loop. The two copies should become one, so the setup cannot drift apart and later list tests can reuse it.

Right now `List_IsFoundOnlineInPortions_AndOfflineInTheLocalCopy` calls `Biuro` with a lambda. The lambda picks `//Kontrahent[@id='2']`, clones it thirty times, sets ids from 300 and symbols SKLEP00 to SKLEP29, and inserts each clone after the template. The goods test does the same with `//Towar[@id='4']`, ids from 200 and the prefix "USL-". Only the xpath, the first id and the symbol prefix differ. So I'll move the loop into `ZalogowanyProgram`, the shared base class that both fixtures already inherit and where `Biuro` lives, as a protected helper taking those three values.

The count of thirty stays fixed. Both tests depend on the portion size, so adding a parameter for it would hide that dependency. The insertion order, where each clone goes directly after the template, must not change. Otherwise the order of FindKontrahent or FindTowar results, and the second portion, could shift. The test assertions stay as they are, and they pin this setup down. There is no null check on the xpath result, and I'll keep it that way. A wrong xpath throws at once, just as it does today.